In the PLC-to-peer check that decides whether an incoming message belongs to the node, the loop variable is called iNode, but it actually walks the four mask slots of a single node. The name misleads readers and future maintainers, so it should describe what is really being iterated.

When NewMsg.IsPLC2Peer is set, the code loops over indices 0 to 3. For each index it checks whether the message ID contains every bit of _node.GetMask at that index and whether _node.GetNodeMask at that index is nonzero. On the first match it sets bMsgIsForNode and breaks. The counter is named iNode, yet every call goes to the same _node. The index selects one of that node's four masks, not a node. A reader could easily think this loop searches across nodes. I'm renaming it to iPage, which treats the four masks as pages of one node.

The fix is a rename only. The bound of 4, the bitwise test, the nonzero check and the break all stay as they are, so behaviour does not change. The variable is local to the loop, so nothing outside it needs updating. If I want a test, it should confirm that an ID matching any one of the four masks, where that slot's node mask is nonzero, is still accepted as it was before.